PV results are wrong for correctly oriented module fields: a field that points south gets roughly the yield of a north-facing one. The irradiation run reads the field's orientation as if it were measured from a different reference direction, so a south-facing 30° plane can come out below the horizontal irradiation instead of above it. Module counts sized from consumption and coverage come out too high, and automatically derived sizing factors come out too large. The orientation the user sets should reach the irradiation run meaning what the user intended, and the page tests should catch a field that faces the wrong way.

Where the irradiation component is set up, the tilt is passed as pn_Aufstellwinkel. Then feld.UsedModulausrichtung is converted from degrees to radians and passed unchanged as pn_Azimut. The irradiation component counts its azimuth from south, but the field's orientation is probably a compass bearing where 180 means south. The value is passed straight through, so a field set to 180 is handed to the run as 180° away from south, which is north. The sky and ground still supply diffuse light, so the yield does not collapse. It only comes out low.

The existing page tests let this through. Their hand bounds say a 30° plane gets at least its sky view, (1 + cos 30°)/2 = 0.933 · H, on the idea that all the light might be diffuse. That floor is low enough that a north-facing plane passes. The module-count range [7, 12] and the sizing-factor range 1.14 to 1.30 are built on the same floor.

I fix this where the value is handed to the component: subtract 180 before converting to radians, so a compass 180 becomes 0 from south. I could instead change the component's convention or the field's stored meaning. But the stored orientation is probably what the UI shows and other code reads, and the component's own convention is stated. So converting at the point where the two meet changes the least. One thing still needs a look: does the component count east as negative or positive from south? A field at 90 becomes −90°, and if the component's sign runs the other way, east and west would swap. A field at 0 (north) becomes −180°, which should mean the same as +180° for any trigonometric use. The subtraction keeps values within −180..180 only if the stored orientation lies in 0..360, and that range is also worth a check.

The tests then need bounds that actually tell south from north. For a 30° plane facing south at 52° N, I reason that the yield is at least H, and a north-facing plane falls below that. The upper bound becomes 1.35 · H. With the performance ratio still taken as 0.70 to 0.94 on the 0.25 kW module, E lies in about [175, 317] kWh, so the count for 4000 kWh at 50 % coverage lies in [6, 11]. In the test the bound expressions become 0.25 · 1.35 · h · 0.94 and 0.25 · h · 0.70.

For the sizing-factor test, the irradiation check becomes Math.Floor(h) to Math.Ceiling(1.35 · h). Over 1000 to 1350 kWh/m², CalculateDimFaktor's rounded polynomial falls from 1.25 to 1.07, so RelMaxDimFaktor must lie in [1.07, 1.25]. The checks that the other three factors are RelMax − 0.4, + 0.2 and − 0.6 stay as they are. I'll also update both doc comments to the new by-hand derivation. The point the tests need to pin down is the lower bound of H: it is what makes a field wrongly turned north fail.